Some names the server now sends for pub request types and for the inn's level kinds (for example "None", "Rare", "StoryExpansion", "FloorReinforceLevel") match nothing in our enums, so parsing them by name fails. Both spellings should be accepted, without changing existing numeric values or code.

Today PubRequestType has only Invalid, Collecting, Acting, Playing, QuestItem, Branch and Nothing. The other enum in this file, the one listing Restaurant, Bedroom, FloorReinforce, CashShop, Blacksmith and Training, has no member named FloorReinforceLevel. Level data is now built by calling Enum.TryParse on a spec name. When a name has no matching member, parsing fails and the entry is probably left at its default, None. Floor-level work that checks the type then sees the wrong type; taking the minimum floor level of the tavern does not check the type at all.

Renaming the members would shift no values, but it would break every place that uses the current names. So I add aliases that reuse the existing values: None = Invalid, Rare = Acting, StoryExpansion = Nothing, and FloorReinforceLevel = FloorReinforce. The integer values stay the same, and both spellings parse. One catch is that ToString on an aliased value may return either name, so any code that compares formatted names still needs a look. A test should check that TryParse on each new name gives the same value as the old member, and that the numeric values are unchanged.